In the race results screen, the local variable that adds up experience points earned in a race is called `finalPayout`. The name suggests money, but it only ever holds XP: racing, reaction time and winning bonuses. Cash is tracked separately through `totalPayout` and the payout labels. Anyone reading or extending the results code can easily mix the two up, and the risk grows as more reward types are added. Please rename the XP accumulator so its purpose is obvious, without changing any displayed values or the XP and cash that are awarded.

Today the results method starts an integer `finalPayout` at zero and adds to it every time it calls `GameState.AddXP`. It gets 10 for racing. It gets 15, 10 or 5 for a reaction time under 0.05, 0.1 or 0.2 seconds, counted only when the reaction time is not negative. It gets 10 for a win in each of the winning branches. At the end it writes the sum into `xpTotalLabel`. Close by, the sponsor branch keeps its own `totalPayout` for cash, which feeds `totalWinnings` and `GameState.AddCash`. Two names that both say "payout" but measure different things make for confusing code. The confusion is in the name alone: the running sum itself matches the XP figures.

I'm going to call the variable `xpTotal`. That matches the `xpTotalLabel` it fills and the `xpRace`, `xpWin`, `xpShift` and `xpReaction` fields next to it. One other option is to drop the local and read the XP difference from `GameState` afterwards. That would change behaviour if `AddXP` does anything more than add, such as handling level-ups or popups, and I would need to check that first. A plain rename is enough for the goal and carries no such risk. This fits with the related renames elsewhere, where `flag`, `num2` and `DialIn` are being given meaningful names.

Every place that assigns or reads the variable has to change together. That means the declaration, the base +10, the three reaction-time tiers, the three win branches (the finish-time check under 3.0 seconds, the branch that may show "DQ" in the margin, and the sponsor-payout branch), and the final label assignment. If I miss one, the build fails, so the compiler catches it. `totalPayout` and the cash flow stay exactly as they are. Nothing else in the file should use the old name, but I'll search to be sure.

Because the runtime behaviour is the same, a test should pin down that behaviour rather than the name. A player with a reaction time under 0.05 who wins a real race should see "+35" in `xpTotalLabel`. A player with a negative reaction time who loses should see "+10". `totalWinnings` should show the same amounts as before.